When a game is saved and loaded again, any news items still waiting to be shown are lost. They were queued for the small news banner but had not yet appeared, so after a reload they never show and the player misses them. The pending news queue should survive save and load. Each item should keep its priority, tutorial type, title, content, display time, picture, host expression and panel style, so that play resumes with the same news still to come.

NewsManager holds pending items in PanelNewsList. Its display code takes the first entry, removes it, and shows it through Panel_NewsSmall.SetLayout using title, content, imgIndex, lastTime and panelStyle. The manager takes no part in saving, so the list starts empty after a load. I'll have NewsManager implement ISerializableData, the same interface CameraControl is taking on for its longitude, latitude and zoom, and follow that style of short numeric keys. The whole queue goes under "0" as a list of lists, one per NewsPopup.

I'll store the two enums, priorityType and tutorialType, as their names and read them back with Enum.Parse. That is probably sturdier than storing integers if the enum order ever changes. The numeric fields go through Convert.ToInt32, since the save format may return them as another numeric type, probably long or double. I'll leave objNames out and rebuild it as an empty list on load, so the field is never null. On load I'll clear the list first so items from the current session are not added to. A missing "0" key, from a save made before this, would throw. That is worth a look if old saves must still load.

The matching test adds a pending item with a title such as "Pending" and lastTime 5, then saves, quits and reloads. It should check that PanelNewsList comes back with the same title and lastTime, and that the item still displays.